In the scene setup, the Background and Facebook objects are built by adding a component and then fetching that same component again with GetComponent to set more fields. The Logo entry already does this more cleanly by keeping the component returned from AddComponent. I want Background and Facebook tidied to that same style so the builder reads consistently. The scenes they produce must stay exactly as they are now.

Right now the scene code keeps a GameObject for "Background" and "Facebook". It calls AddComponent<FadingColor>() or AddComponent<FacebookButton>() to set one field, then calls GetComponent for the same type to set the next one. Each object has only one component of that type, so the lookup always returns the instance just added. The lookup does nothing useful and only adds noise. The Logo line just above already keeps the typed result of AddComponent<LogoButton>() in a local. I'll follow that pattern rather than invent a helper: the local becomes a FadingColor or FacebookButton, and the fields are set on it directly.

A few spots still need the GameObject or Transform. The Sky and Hills sprites are parented with background.transform. A Component's transform is the same as its GameObject's, so that parenting stays the same without any other edit. The Facebook AudioSource has to be added to the object itself, so I'll reach it through facebook.gameObject. The values do not change: the three fade colors, fadeTime 5, scriptNPC set to menu, FireKey set to F, and the "click" clip. A scene test should check that Background carries one FadingColor with those three colors and a fadeTime of 5, and that Sky and Hills are its children. It should also check that Facebook has one FacebookButton wired to menu with key F, plus an AudioSource playing "click".